The battle level logic announces its changes (level id, gold, stage HP, hit numbers, tip messages, drop notices and the tapped-monster info popup) through an older set of event ids. The battle view and other screens subscribe and publish through a different set of definitions. So the HP bar, gold counter, level display, damage popups and monster info panel may never hear these events. Everything should use one shared set of event ids, with the level logic publishing under the same names its listeners use. Then battle feedback reaches the screen reliably, and later event work has only one place to look.

The level runtime fires every notification through `Game_Event` values cast to int. When the level id or gold setter runs, it raises `change_LevelId` or `change_gold`. It raises `crate_monster` after spawning a wave, refreshing boss HP, restoring after a failed challenge, and applying damage. Hits raise `add_hurt` with the damage, position, hurt type and hit flag. Tips and drops go through `show_tip`, and a click within 0.5 units of a monster raises `show_monster_popup` with that monster's `currHp` and config id. The battle view registers its handlers under `WorldEventDefine` names, and other views publish through `EventEnum`. Three vocabularies exist for one event bus. Nothing ties a `Game_Event` value to the `WorldEventDefine` value the view listens on, so whether a given update arrives depends on numeric ids that happen to line up.

I am moving all of these onto `EventIdDefine`, and the surrounding views are moving to the same source. The mapping goes by meaning, not by old name. `crate_monster` was never really about creating monsters. It signals that stage HP changed, and the view handles it in `OnLevelHpChange`, so it becomes `LevelHpChange`. `change_LevelId` becomes `BattleLevelChange`, `change_gold` becomes `GoldUpdate`, `show_tip` becomes `PopupText`, `add_hurt` becomes `PopupTextHurt`, and `show_monster_popup` becomes `BattleSelectMonsterInfo`. I considered adding aliases so the old enum still resolves. That would leave two names for one id, which is the problem I am trying to remove, so I am changing every call site directly. I keep the `(int)` casts as they are. They are harmless whether the new ids are ints or enum members, and this pass is about which ids are used, not call style.

Argument shapes matter more than names. The view registers `BattleSelectMonsterInfo` as `AddEvent<NumberSuperValue,int>`, and the runtime passes `currHp` and `monsterConfig.Id`. Those should line up if `currHp` is a `NumberSuperValue`, which it probably is given how `maxHp.Clone()` is used. `PopupText` is published with a single string in most places, but the three-choose-one drop also sends it as `(0, "+1")`. That is an int and a string on the same id. I need to check that some listener handles that pair, or whether the event system drops or rejects an argument mismatch. `PopupTextHurt` carries five arguments, and its listener still needs a look too.

Gold has a small overlap. The setter here raises `GoldUpdate` itself. The exchange and chest views add to `PlayerDatas.Instance.Gold` directly and then raise `GoldUpdate` on their own. That is consistent, because they bypass this setter, but any path that goes through the setter and also fires manually would update twice. That would be redundant rather than wrong.

Outside this file, anything still subscribing under `Game_Event`, `WorldEventDefine` or `EventEnum` has to move as well. That includes the unit view listening for the create and remove unit events, the popup text handler and the red point logic. Once nothing references the old definitions, they can probably be deleted, and the compiler will catch any stragglers.

A test should subscribe to each new id and drive the level runtime. Setting the level id should raise `BattleLevelChange`. Setting gold should raise `GoldUpdate`. Spawning, refreshing and damaging should each raise `LevelHpChange`. A non-lethal hit should raise `PopupTextHurt` with the attack value and target position. A click near a monster should deliver `BattleSelectMonsterInfo` with that monster's HP and config id, in types the view's handler accepts. Dropping a three-choose-one card should deliver both `PopupText` calls.